On the customize page, the browse button beside a custom directory needs to be covered by a test. Picking a folder in the dialog and pressing OK should make that folder the directory's target. That flow is untested today, and the browse code may trip on systems that have no start menu folder.

The browse handler builds a folder browser whose description names the space the folder's content needs. It roots the dialog in the start menu when the custom directory's TargetDirectory contains the start menu path. On a system where GetFolderPath for StartMenu returns an empty string, Contains("") is always true. The dialog would then be rooted in a start menu that does not exist. So I guard the check on that path being non-empty. The test would probably hit exactly this case on a headless runner.

To drive the dialog from a test, the Answer helper can only click a button today. I give it an optional Action<Form> that runs on the dialog before the click. The new test uses it to select the "Personal" node under the first root node of the TreeView. It then raises OnClick on the INSTALLDIR browse button in row 1. Finally it asserts that the single CustomDir's TargetDirectory equals the Personal folder path.